Clicking a class in the class outline of this window is meant only to mark it for the filter. Today it behaves like the book tree and loads a chapter into the main window. A click there should mark the class and leave the main window's content unchanged.

The class outline gets its nodes first and then has dsClass attached as its DataSource. Its delegate is a BookChapOutlineDelegate, the same kind the book tree uses. That delegate's SelectionDidChange probably opens whatever is chosen in the main window, since that is how the book tree behaves. So selecting a class opens something it should not. I still want the classes to look and expand like books, so I won't write a separate delegate or copy the display code. I'll subclass BookChapOutlineDelegate with a ClassOutlineDelegate that takes the same data source and overrides SelectionDidChange with an empty body, then hand that to ov.Delegate.

I need to check that SelectionDidChange in the base is overridable and that no other override in it also loads content. I also need to check that whatever reads the chosen class for the filter reads the outline's selection directly and not something the base delegate sets during selection. A test should select a class row and confirm that nLoadedChapter and the main window's rubrics stay the same, while the class row stays selected.